The level registry in Levels is one hard-coded dictionary, so every new level group (home, race, championship, extras) has to be edited into the same block. We want those groups to be able to register their levels from separate source files. Load must keep working unchanged.

Right now Levels is a plain static class whose s_levels dictionary is filled entirely by its collection initializer, entries like "NameSet_2" that call Root with component types. Load(name) looks a level up there, and an unknown name stays empty. Because the only way to add a level is to edit that initializer, groups of levels can't live in their own files and the block keeps growing. Making the class partial and adding a static constructor that hands s_levels to a hook for each group (AddHome, AddRace, AddChampionship, AddExtras) lets other partial files fill them in.

I'm using partial methods rather than a public registration API or reflection scanning. An unimplemented partial method compiles away, so a group with no file yet costs nothing, and no outside caller can mutate the table. The initializer runs before the static constructor body, so s_levels is already built when the hooks run. A hook that reuses an existing key with Add would throw, and that would show up as a type initialization failure on first use. A test should load one built-in level and one level registered by a group, and it should check that an unknown name still stays empty.